The database download code in DatabaseDownloader_GV carries redundant temporary variables. The two download coroutines each copy `url` into a `uri` local that is used only to split out the page name. `SaveFile` copies `path` into `fp` before building the persistent data path. The progress percentage goes through a one-use `percentage` local with a redundant cast. These aliases make the code harder to read and invite drift if one copy is edited later. The code should be tidied so each value has one name, with no change in behaviour.

Both download coroutines do `string uri = url;` right after computing `local_path`. They never touch `uri` again except for `uri.Split('/')`, which picks out the last path segment when a request fails. In `SaveFile`, `fp` is a straight copy of the `path` parameter, used once in the `dataPath` combination. The very next line already uses `path` directly for `directoryPath`, so the two lines disagree on which name they use for the same value. The progress update stores `(float)(i+1) / (float)data["Database"].Count` in `percentage` and passes it to `SetPercentage` on the next line.

None of these aliases are reassigned, so I can replace each with the original name. `pages` is built from `url`, `dataPath` from `path`, and I inline the percentage expression into the `SetPercentage` call. For the division, I keep the cast on `(i+1)`. That alone makes the division floating point, so the second cast on `Count` adds nothing. I drop it rather than keeping both, since keeping it changes nothing.

I leave alone the other things the code suggests, such as the `root_folder` prefixing, the `?? ""` on `ToString()`, and `Path.Combine` being called with a single concatenated string. Touching those would change behaviour or widen the scope, and this change should only remove noise. Nothing outside this file refers to these locals. For testing, the existing behaviour should hold. A failed request should still log the same trailing URL segment. The progress bar should still show (i+1)/Count as a float, reaching 1 on the last item. `SaveFile` should still write to the same path and run the same `IsInsidePersistentDataPath` check.